When the same exporter instance runs an export a second time, the second run fails with the wrong error. If the Orchestrator server can't be reached, the first run reports the expected connection error. The second run on that instance does not report it again. Instead it fails from inside its own cleanup, because the telemetry context already holds a "success" entry from the first run. Retries and repeated calls should behave like the first call: each run should surface its real failure and record its own outcome. A test should cover running the exporter twice against an unreachable server.

In `Exporter.ExportAsync`, the `finally` block calls `_contextInfo.TelemetryContext.Properties.Add("success", ...)` and then tracks `Export.Completed`. The telemetry context is shared on the instance, so a second `ExportAsync` call finds the key already there. `Add` then throws inside `finally`, and that exception replaces whatever the run actually failed with. In the unreachable-server case the caller should get the `CloudMigrationToolException` carrying `Resources.OrchestratorHttpConnectionError`. The existing comment even admits it throws when `ExportAsync` is called twice.

I'll switch to indexer assignment, so each run writes its own `isSuccessful` value and a later run overwrites the earlier one. `TryAdd` looks tempting, but it would silently keep the first run's value and report a stale outcome. Removing the key before adding does the same job as the indexer with more noise. Building a fresh telemetry context per run would mean reworking how `_contextInfo` is shared, which is more than this needs. The `TrackEvent` call stays where it is, so every run still emits its event with the current value. I'll also reword the comment to match the new behaviour.

For the test, I'll build the services the way the CLI does, with `ConfigureServicesForExport` and `ExportOptions`. I'll point it at a loopback port that was just bound and released, resolve `IExporter`, and call `ExportAsync` twice. Each call must throw `CloudMigrationToolException` whose message equals `Resources.OrchestratorHttpConnectionError`. The second iteration is the one that catches the regression. The existing CLI test builds its unreachable URL the same way, so I'll pull that into a small shared helper. Another process could grab the freed port between release and use, but that is probably rare enough to accept.